DoubleImageUI throws a null reference error when hiding or toggling transparency on an instance that has no inner image assigned. Single-image setups should work: hiding and transparency changes should apply to the outer image and skip the missing inner one without erroring.

Right now Hide disables both outerImage and innerImage unconditionally, and ToggleTransparency reads innerImage.color and writes back a color with the target alpha (0.5 when transparent, 1 otherwise). When a prefab uses DoubleImageUI with only an outer image, innerImage is unassigned. Hide then fails after the outer image is already disabled. ToggleTransparency fails on reading innerImage.color before the outer alpha has been written at all. I want the outer image handled first and the inner image touched only when it exists.

I'll guard each inner access with Unity's implicit bool check on the component, which also covers destroyed objects, rather than a plain null comparison. In ToggleTransparency I'll move the inner color read inside the guard too. I won't make innerImage required, since single-image use is legitimate. The rest of the class, such as SetMaterial and any show path, probably touches innerImage as well and still needs a look. A test should pin down that Hide and ToggleTransparency on an instance with no inner image raise nothing and still update the outer image.